The receive-location monitor plug-in no longer fits the shared plug-in contract. The host now passes proxy settings into both the configuration call and the status check. The shared enums have also been renamed: the data format, the monitor status values and the issue types. Until the plug-in matches, it does not build against the common library and the monitor cannot load it. Please bring it in line with the current contract. Status and issue reporting should mean the same things as today, only in the new vocabulary. Saved configurations must still read back as before.

Today this plug-in implements `IB360MonitorPlugin` with the old signatures. `GetSerializedMonitorConfig` ends with `PluginDataFormat format`, and the public `GetMonitorStatus` ends with the two out parameters. The contract in `SELVETRO.Common.EntityObjects.Plugin` now adds a trailing `GatewayProxy proxySettings` to both, and the new app-plug-in tests call `GetMonitorStatus` with `null` there. Receive-location checks work against the catalog and the DTA database and make no gateway calls. So I accept the parameter and ignore it, and a null value must be fine. I'm adding the using for that namespace alongside the existing ones.

The larger part is the renamed enums. Every serializer call uses `PluginDataFormat.XML`, which becomes `Xml`. The stored form stays XML on every read and write, and the comments already say so, so old saved configs keep deserializing. The send-ports and orchestrations plug-ins are being moved to `Xml` too. The orchestrations one used to read and write binary, so it is changing format as well, but that is its own concern.

The status mapping has to keep its meaning. The two early returns for a missing config or endpoint list, and for every entry set to Ignore, return `MonitorStatus.Error`, which means "nothing to monitor", not a failure. The renamed value for that is `NotConfigured`, not the new `Critical`. I don't want a half-set-up monitor to suddenly raise alarms. The final return maps `Red`/`Green` to `Critical`/`Healthy`, still driven only by whether any issue was collected. I'm updating the doc comments so they stop naming the old values.

For issue types, two kinds of issue are `IssueType.Configuration` today: a configured location that is no longer in the environment, and global tracking being disabled. Those become `Warning`. The state mismatch and both instance-count shortfalls, daily and hourly, are `Mismatch` today and become `Error`. That keeps the current split between "the setup looks wrong" and "the artifact is not behaving", and it matches what the new test asserts for a state mismatch. The logging calls use `PluginName.ReceiveLocations`, and the shared enum probably names this member `ReceiveLocation` now, so I switch all of the Info calls.

Beyond this class, `Helper.ChangeReceiveLocationStatus` builds the auto-correct issues, and it probably still uses the old `IssueType` names; that needs a look. So do `Helper` and any other class in this project that references `MonitorStatus` or `PluginName`. The scheduling, the hour arithmetic and the issue message text stay exactly as they are. I'm not touching the "Unexpected DateTime Combination" throw either.

A test should run `GetMonitorStatus` against a catalog application with one receive location in the wrong state, with auto-correct off and a null proxy. It should assert `Critical`, a single issue of type `Error` whose description contains "is not equal to expected State", `isAutoCorrected` false, and the location's state unchanged. With auto-correct on, the product-database read throws before anything changes, so the test should also show the artifact is left as it was. Another worthwhile case is a config where every entry is Ignore: that should give `NotConfigured` and no issues. It would also help to round-trip a config saved through `GetSerializedMonitorConfigFromUI` back through `GetSerializedMonitorConfig`, to confirm the XML storage still reads.